Clicking the save button on the BCU560 statistics tab should hand the statistics protocol to the main program, which saves it. The main program then gets the device's title and the statistics content, including the history page, so saving behaves like other protocol files.

The save-statistics button on frmDeviceBCU560 probably still writes or prompts for the file inside the form. So the framework never learns of it, and the device never holds the data the main program needs. I want the click to fill the device first: ParameterContent(0) gets the form's Text as the protocol title, and StatisticsContent gets the statistics text. Then it sends exactly one SAVE_PROTOCOL_FILE message through ConnectedFramework. This reuses the message channel the tool already has and does not add a second saving path.

One edge case is which sub-tab is selected. Even with TbPgStat_ges active, the content should still include the history page, so I gather all pages, not only the visible one. The test shows the form and selects the Statistics tab and the total page, then clicks BtnSaveStat. It checks that the only message is SAVE_PROTOCOL_FILE, that ParameterContent(0) equals frm.Text, and that StatisticsContent contains TbPgStat_Hist.Text.